Several presence-control actions misbehave when a worker's profile or group is removed, or when an id doesn't exist. Removing a profile through the worker's profile/group action ends the assignment one day after the date the user confirmed. Clearing the group leaves an empty group link behind. The theoretical-punch rebuild screen can be started again while a run is in progress, and a failing worker is silently skipped. The profile screen has the same off-by-one when a worker is removed from a profile. These actions should honour the confirmed date, drop the group link, and refuse overlapping rebuilds. The tests should pin these behaviours down.

I start with the profile/group action. When the profile is removed, it calls DesasignarPerfilPresencia with _FechaCambioPerfil.Date.AddDays(2).AddSeconds(-1). The comment next to it admits that 5 March becomes 6 March 23:59:59. The profile screen does the same when it takes a worker off a profile. The confirmed date is the last day the person wants covered, so the limit should be that day's end: AddDays(1).AddSeconds(-1). I am not adding some compensating shift elsewhere, because the end date is computed at these two call sites. Fixing it there keeps the historic row consistent with what the dialog showed.

Next is the group. When the worker has no group link, the action queues a new PREA_Grupo_Trabajador for insert before the dialog opens. If the dialog then comes back without a group, nothing undoes that, so any later SubmitChanges writes an empty link. An existing link is also kept when the group is cleared. I want one rule: without a group, the link is marked for deletion and detached from the worker. For a link that is still only pending insert, that should mean it is never written. While I'm in this action, I'll wrap the data context in a using so it is released on every path.

The rebuild screen runs on the UI thread and relies on DoEvents. That means a second click on _BRehacer during a run can start another run, and that run replaces _DC under the first one. Each worker's exceptions are also swallowed. After a failed SubmitChanges the pending changes stay in the context and would be retried with the next worker. So I disable the button for the length of the run and re-enable it at the end, including after a cancel. On an error, I show the message, re-enable the button and stop. I also dispose the previous context before creating a new one, and dispose it when the form is disposed.

For the tests, the new profile/group case clears both IDPerfil and IDGrupo and sets Fecha to today. It then checks that the single historic row for worker 2 ends at DateTime.Today.AddDays(1).AddSeconds(-1) and that PREA_Grupo_Trabajador is null. The store is refused in the test environment with a message starting with "Se ha excedido", so the test asserts that message appears and then inspects the entities in memory. That in-memory state is what would have been stored.

For the rebuild, the test has to observe the button during the run. A one-millisecond Timer should tick inside the DoEvents loop and record boton.Enabled. The test then expects that value to be false, and true once Pulsar returns. The timing depends on DoEvents being reached, which the existing loop guarantees.

I'm also closing gaps around unknown ids. Both Accion_AsociarPerfilPresencia(999) and Accion_HistoricoAsociacionPerfilPresencia(999) should raise PGExcepcion_ElementoNoEncontrado. Accion_CambioTurnos(999) should produce exactly one message, matching what the calendar test already expects. In the worker-calendar test, I'll also fire MostrarCalendarioTrabajadorModificado with false on a worker without a profile. That confirms the profile-only view copes with showing no days. The borrowed-profile cleanup in that action should move into a protected block, probably a finally, so the temporary link is removed even if the dialog throws. The test also needs to go on checking that no PREA_Perfil_Trabajador row remains for worker 3.